When a member's begin or end node is not a resolved node object, as with a member built from plain node ids, the member deconstruct component outputs nothing. The ID, description, releases and other fields should still come out, and only the Line output should stay empty.

Right now SolveInstance reads the MemberGoo, casts NodeBegin and NodeEnd to NodeGoo, and returns straight away if either cast yields null. That early return comes before any SetData call, so a member whose nodes are only ids, not NodeGoo, gives empty outputs everywhere. The section, description, releases and id data are all on gooData.Value and do not depend on the nodes. Only the line needs node coordinates.

I'll keep the casts but move the null check below the scalar SetData calls. Then one combined check on nodeB and nodeE guards only the Line construction and the _idxAsLine output. The node outputs still receive gooData.Value.NodeBegin and NodeEnd as they are, whatever they hold. A releases list holding a null entry is another edge case. string.Join should handle it without trouble, but that is worth confirming. In the test, I'll build a MemberData with ids 1 and 2 and a releases list of a single null, with id 3. It should report ID 3 and give no items on Line.